When a client joins a round that is already under way, it gets caught up on the cigarettes smoked earlier in the expedition. Applying that history should set its stamina cap to match without taking health off, because the player never smoked anything live. Only cigarettes smoked after the client is present should hurt. Repeated or out-of-date notices must still change nothing.

The named expedition message ("ralreria.lethalsmoking.expedition.v2") carries the sender, a client id, a running cigarette count, the stamina cap and a damage amount. The client probably keeps the highest count seen per player and acts only when that count rises. Today's test treats the first message a client receives as a live cigarette: count 1 with damage 5 takes health to 95. That also describes a joining client replaying history, so it loses health for smoking it never did. A client with no prior state cannot tell a replay from a fresh smoke. So the catch-up message should say so itself by carrying zero damage, and the client applies whatever damage the message gives. I prefer that to guessing on the client side. The sending side probably needs a look so catch-up sends really carry zero.

The test should pin down several things. A catch-up at count 1 with zero damage leaves health at 100 and sets the cap to .95. A catch-up for the host at count 3 sets only the host's cap to .85. A new count 2 with damage 5 gives 95 and .9. After that, a repeat of count 2 and a stale count 1 leave health and cap unchanged, and the sprint meter stays at or below .9.